Several enums, including CreateJobType, CloudFileStorageType, ActivityType, AccessType and DocumentConversionOperatorType, carry duplicate alias members that point at the canonical ones. This makes the values ambiguous when serialized or listed, and it clutters the model. Every caller should use a single canonical name per value so that the aliases can go away.

In the capture solutions code, the import source builder sets DestinationMapping.CreateJobType with CreateJobType.NewJob, and the cloud storage settings use CloudFileStorageType.AzureBlobStorage. Both are aliases declared after a comment saying "Other names of the members above, which callers use." NewJob equals CreateNewJob and AzureBlobStorage equals MicrosoftAzureBlobStorage. I am deleting those alias members from the enum definitions, so any code that still uses them will fail to compile. The fix is to switch each use to the canonical member. I am not keeping the aliases marked [Obsolete], because the goal is one name per value, and aliases can make name lookups and listings of these data-contract enums ambiguous.

The numeric values do not change. The (short) cast stores the same number, so persisted CreateJobType values and the blob storage type behave as before. Other files need the same rename, for example KtaCreateJob, CreateJob, CreateCase, ActivityType.DataAccess, AccessType.Suspend to SuspendAccess, and LT to LessThan. A build of the whole solution shows any call sites I have missed. A test could check that the created import source's CreateJobType equals (short)CreateJobType.CreateNewJob and that StorageType is MicrosoftAzureBlobStorage.